In the lobby controller, most private fields have long hex-like names such as c2f60b6d8000435442a0b818aca158ed2 that say nothing about what they hold. The popup sequencing in CheckPopupBody, the sale popups, attendance, the unfinished partner gacha prompt, the new-doctor tutorial and the pending lab-doctor hand-off all rely on these flags. Nobody can tell which flag drives which popup without tracing every use, so changes to this flow are slow and risky. I want these fields to have descriptive names across every part of the class, with the lobby behaving exactly as it does now.

LobbyUIControl is a partial class spread over several files, and its fields are declared in one of them. Almost all of those fields have opaque names. In this file the popup logic reads like a puzzle. ShowLimitedSaleEventPopup sets one bool. ShowPackageSaleEventPopup sets another. CheckPopupBody tests them in order: limited sale, then package sale, then attendance. Each ShowXxx method that CheckPopupBody calls clears its own flag. I can only see that pairing by following every assignment, and the same holds for the lab hand-off, where GoToSceneAfterLoading stores a doctor ID, a CommonItem and a tutorial bool for the lab callback to use later.

The problem is readability only. Nothing is broken in behaviour. I choose each name from what the code does with the field. The sale and attendance flags become limitedSalePopupPending, packageSalePopupPending and attendancePopupPending. The product lists passed to SetProductList become limitedSaleProductList and packageSaleProductList. The flag that bypasses Preference.CanShowEventPopup becomes forceShowEventPopup. The one set by ShowUnFinishedPartnerGacha and checked before the gacha-remaining message becomes unfinishedPartnerGachaShown. The flag that forces ShowNewDrTutorial becomes forceNewDrTutorial. The map ID passed to CheckPlayForMainGate and then reset to 0 becomes mainGateMapID. The CommonUIBottomBtn shown and hidden around cutscenes becomes lobbyBottomBar, which matches the comment on its declaration. The scene type compared against Home, Laboratory and CutScene becomes currentSceneType. The value saved from it becomes storedFocusTarget, and the three lab values become pendingLabDoctorID, pendingLabTargetItem and pendingLabForTutorial.

I do a straight rename with no refactor alongside it. I could fold the pending flags into a queue or an enum, since CheckPopupBody is really a priority list, but that would change ordering semantics in a flow I can't fully exercise by hand. A pure rename can be checked by reading it. I keep every expression as it is, including forms like `forceNewDrTutorial == true` and `unfinishedPartnerGachaShown == false`, the return after each branch, and the order of checks. For a few fields, such as focusToEarthGrid, the name is my best guess from usage in other partial files. I should confirm those uses when I do the declarations.

Because the fields are shared across partial files, the rename has to land everywhere at once. That includes the declarations file and the lab callback that reads the pending lab values and lobbyBottomBar. It also includes the character-creation code that uses the creation UI object and selected-character fields, plus any other partial files that touch the remaining fields. I need to search the whole class for each old identifier, because one missed reference won't compile. Unity may also serialize fields by name. These are private and not marked serialized as far as I can tell, but I should check that no prefab or scene data depends on the old names. One list field, c1baad15634e4aacdac6979e955334bbb, has no use I can pin down yet, so I leave it alone rather than guess.

For edge cases, I watch for names that could collide with existing members or locals. limitedSalePopup and packageSalePopup already exist, and ShowLimitedSalePopup has a local that shadows the field via `this.`. My new names deliberately end in Pending or ProductList so they don't clash with those.

A test should show that nothing moved. A project build confirms every reference resolves. In the lobby, a pending limited sale still shows before a pending package sale, which still shows before attendance, and each appears only once. The forced event popup still shows regardless of preference. After GoToSceneAfterLoading with a tutorial doctor, the cutscene fires once and the pending lab state clears.